The finish trigger only works for full NPC cars. When a lightweight box car tagged "Player" reaches the finish, the trigger looks for an NPCAI component and its score label, which a box car doesn't have, so the finish can't handle it. Because of this, the traffic test never drives a box car through a finish line. It calls ReachFinalGoal on the car by hand instead. I want box cars to finish through the real trigger so the test covers the same scoring path a player sees.

Today OnTriggerEnter in FinishBehaviour assumes every object tagged "Player" carries an NPCAI. It starts the score timer, copies a material onto car.scoreLabel, shows the label, and then calls ReachFinalGoal. A box car has only NPCAIbox, so GetComponent<NPCAI>() returns null and the label access fails before any scoring happens. That is why the existing test sidesteps the finish and checks a hand-driven ReachFinalGoal call.

I could give NPCAIbox a fake score label and material list to satisfy the current code. But box cars are deliberately minimal, and the label is purely visual. The cleaner fix is to branch on the car type. If the car has an NPCAIbox, I call its ReachFinalGoal directly. Otherwise I keep the current timer, label and ReachFinalGoal sequence unchanged. The shared code after the branch, including the +10 to roadState.currentScore, still runs for both kinds of car.

In the test I place the last box car at z 36 with a trigger finish at z 40, wired to the level state, and leave the destroy line at 52. After 0.7 s the test should pin down that the car has been retagged "NPC", activeCars is 1, the score is 17, and "Score1" is the first sound played; that sound probably comes from the shared finish code. After the further run, Box3 is gone through the destroy line. After the crash, the score drops to 12, activeCars reaches 0 and crashedCars is 1.